Line-item validation currently checks the total price against the reference data using the cell's displayed text, while unit price and quantity are checked by their internal values. Formatted totals can then be flagged as mismatches even when the amounts agree. All three fields should be checked consistently by value.

In the validation loop, each row's state starts as ValidityState.Safe and is lowered with ValidityStateAnalyzer.Min across three CheckCell calls. Unit price and quantity pass the cell's InternalValue, but the total passes totalPriceCell.Text, and a comment notes this inconsistency. The Text form probably carries formatting such as currency symbols, thousands separators or culture-specific decimals. Against reader["TotalPrice"], that can produce a spurious mismatch and drop the row below Safe. The PO number handling that follows IsSafe is then skipped.

The fix is to pass totalPriceCell.InternalValue, the same as the other two fields, and to update the comment to match. I shouldn't touch CheckCell's comparison logic, since it already works for the other numeric cells. I still need to look at whether InternalValue can be null or unparsed for the total cell when Text is populated. A test should feed a formatted total whose value equals the reader's TotalPrice and confirm the row stays Safe. It should also confirm that a genuinely different total still lowers the state.